The product-rule test gets the joining of rules backwards. It assumes each rule's condition links it to the rule before it. The engine follows the SQL convention, where a rule's condition links it to the rule after it. The test should check that convention, so the "Or" case tests real behaviour.

The test builds two clauses. The first is a price under 10 with order 1, and the second probably matches bolts. It expects only "cheap" when they are ANDed. Then it sets rules[1].Condition to "Or" and expects all three products. The comment above it says each rule's own condition joins it to the ones before. That is not how the engine combines rules. Like the generated SQL, a rule's Condition is the connector between that rule and the next one in order. The second rule is the last, so its condition probably has nothing to join and is likely ignored. The "Or" case then probably does not yield all three products.

I am not changing the engine, because the SQL-style reading is the intended behaviour and other code probably relies on it. Only the test changes. I will set the Or on rules[0], the first rule, and reword the comment to say a rule's condition joins it to the rule after it. The test should pin down that the first rule's condition decides between AND and OR. It gives just "cheap" by default and "cheap", "dear" and "nut" with Or.